MacroTetraeder reaches its macro mesh by casting its parent's parent to PsiDetail3DElement with `as`. If the parent isn't directly under a detail element, the cast yields null and construction or line colouring fails with an unhelpful null reference. The tetrahedron should get the mesh through the parent's proper detail accessor.

Right now both the constructor taking four node indices and GetColorLines reach the MacroMesh through `(this.parent.Parent as PsiDetail3DElement).DataMacroMesh`. That ties the tetrahedron to one layout of the element tree: its super element's direct parent has to be the detail. If the hierarchy has another level, the `as` gives null and we get a NullReferenceException far from where the cause is. The super element interface already exposes ParentDetail, so I'll use `this.parent.ParentDetail.DataMacroMesh` in both places. That leaves finding the detail to the parent. I'd rather do that than add a null check or walk the tree inside MacroTetraeder.

I still need to check how ParentDetail resolves the detail for each ISuperElement3D implementation. Other macro element classes probably use the same cast and should get the same change. A test should build a tetrahedron with checkDirection set, under a parent that is not directly owned by the detail. It should confirm that the mesh coords resolve and that GetColorLines produces lines for each face.